When adding a complaint category, the duplicate check sometimes rejects a new name that is not actually in the database. This happens when the name contains characters like % or _. Only a real match, ignoring letter case, should be reported as an existing category.

Right now the check builds a query that counts rows in pelromex_rekl_kategoria where upper(rekl_kat_nazwa) LIKE the upper-cased text from txKategoria. Single quotes are doubled so the literal stays intact. Nothing else is escaped, so % and _ typed by the user act as LIKE wildcards. A name such as "A_B" then matches an existing "AXB", and a name that is just "%" matches every row. Either way the user is told the category already exists and cannot add it.

I could keep LIKE and escape % and _ with an ESCAPE clause. But the intent is plain equality, and comparing with = after the same upper-casing on both sides says exactly that. The case-insensitive behaviour the comment describes stays as it is. Similar LIKE-based existence checks elsewhere in the project probably deserve a look too. A test should confirm that adding "A_B" succeeds when only "AXB" exists, and that adding "a_b" is rejected when "A_B" exists.